During startup in the SYRELIX presentation layer, the resolved IMessageService is held in a variable called dialogService. That name is misleading, because the service shows messages, not dialogs, which makes the startup code harder to read. The variable name should match the service it holds.

At startup the code resolves IUserSettingsSerializeService, IManager, IMessageService and ILocalizationService from the container. The IMessageService instance is stored as dialogService. When loading the persisted user settings fails, it calls ShowInformation with the error message, SeverityEnum.Critical and true, and startup then continues. The name dialogService is probably left over from an older dialog-based abstraction. It suggests a different responsibility from the one the type has. I rename the local to messageService, because that follows the interface name and the neighbouring locals such as serializeService.

The rename is purely local, so the call that reports a failed settings load has to use the new name. Nothing changes in behaviour: the same service is resolved, and it is called with the same arguments under the same !result.Success condition. Only this file changes, though other files probably need the same naming cleanup, which still needs a look. Compiling is enough to confirm this part, because a leftover reference to the old name would fail to build.